In the resampling loop, the two bin-edge midpoints are stored in variables called `a` and `b`. Those names don't say what the values are, so the averaging window is hard to follow when reading or reviewing the code. Renaming them is wanted for readability only, with identical numeric results.

For each target wavelength `here`, the loop computes a neighbour `before` and a neighbour `after`. At the ends of the array these are mirrored: 2*here minus the inner neighbour, or infinity when there is only one point. It then takes the midpoints toward each neighbour and uses LowerBound to find the xs indices between the smaller and the larger midpoint. Where that range is non-empty it averages ys through the prefix sums. Otherwise it interpolates at `here`. The midpoints live in `a` and `b`, which forces a reader to work out that they are the halfway points toward the previous and next sample.

I'll rename them to `halfwayBefore` and `halfwayAfter` and change nothing else. The Math.Min/Math.Max calls stay, because a descending baseWavelength would make "before" the larger edge. I'm not going to assume the order, so those calls are still needed. No callers or other code change. Existing tests on the binned averaging should pass unchanged. A useful check would cover the single-point case with infinite edges and a descending grid.